Copying or moving families and categories between content libraries does not work at the moment: every entry point of the copy/move procedure throws "not implemented". That covers setting up from a list of family ids, reading a change description of the form ChangeDescription Action="Copy" or "Move", running the operation, and the checks that skip a family. Users need a selected family, or a whole category with its nested categories and families, copied into a target library with its data and category placement intact. A move should also remove the items from the source. Unknown actions or libraries should fail cleanly.

Today Initialize, AnalyseInput, ProcessCopyOrMove, IsPublishToSelf and IsSameFamForCopyTo all throw NotImplementedException. The rest of the class already carries the pieces: m_srcItemsToLib, m_srcLibs, m_AllSelItems, m_SelItemIsFam, helpers such as PrepareCatsAndFamsForCopy/Move, GetLibId, DeleteCategories, ServerDeleteFamily, GetPackageFromServer, and a category copier in m_copyCatToLibProc. The container on the other side is becoming real too. It can list library ids, resolve a library by id (null when the id is unknown), and build a merged TOC from library names. So what is missing is the orchestration that ties these together.

Both entry paths end the same way, by resolving source and target libraries and loading TOCs, so I give them one shared LoadLibraries. It records each known source's name in m_srcLibs and returns false if no source resolves or the target is unknown. It then sets m_destLib, builds m_toc over the sources and m_TargetLibToc over the target. Initialize uses every available library when bMergeAllAvailableSrcLibs is set. AnalyseInput parses the XML, rejects anything but Copy or Move, and sets m_bPerformDelete for Move. It normalises a non-empty ContainingCategory to braced form and reads each Item's InternalName as a Guid. The ids in the TOC are written as {lowercase guid}, so I format with "B" everywhere I build XPath queries.

ProcessCopyOrMove works in two phases. It first expands the selection: a category found in the TOC goes through the existing prepare helpers. A plain family is skipped on a copy when it is publish-to-self, a save-as-link family, or already identical in the target, which sets m_hasSkippedFams. Otherwise it is listed once. Then it walks m_AllSelItems in order. A category is copied with CopyCategory. A family's package is fetched from its source library and given a fresh client revision, keeping the source revision. It is then put to the target with its display name, moniker and LastModifiedTime from the TOC. Each category referencing it in its source library is created in the target and given a family reference. I keep the same package instead of rebuilding it so the data packets survive unchanged.

For a move I delete the family on the server. I also drop its FamilyReference nodes from the in-memory TOC before calling DeleteCategories, so emptied categories can actually go. Selected categories are then deleted in reverse list order, which I expect to put inner categories before outer ones. That rests on the prepare helpers listing parents first, which still needs a look. The progress bar is only a Debug.WriteLine here.

IsPublishToSelf has a trap: GetLibId reads the item kind from m_SelItemIsFam, and a family checked before it is listed would not be there. I add it temporarily and remove it afterwards. Then I compare the resolved library id with m_destLib by parsing it as a Guid, since the string forms may differ. IsSameFamForCopyTo holds when the target already has the family and the last-modified time in the target equals the one in the source. The bool returns are marshalled as U1 because they cross into native callers.

Tests should copy a nested category and check the following in the target. The nested structure and family references are there, a sibling category is not, and LastModifiedTime and packet data are preserved. The ClientRevision carries a new client revision with the source revision kept. A family already present unchanged in the target is skipped. A move should leave the source without the families and their emptied categories. An unknown action or library should return failure.